The test AWholePalletOfAHandlingUnitCountedAtPalletLevelIsDespatchedAndTakenBack in ServiceJobsTests seeds its data with the codes "D7", "S7", "SM7", "PL7" and "B7" and the supplier name "Grower Seven". Those are probably the same codes another test in the class already uses, so the two tests can clash on shared or unique reference data depending on run order. The result is flaky or misleading results. This test should get its own set of codes so it stays independent of the others and passes reliably in any order.

The test builds a transfer despatch through NewDespatch("D7", …). It inserts a Supplier ("S7", "Grower Seven"), a SupplierModule ("SM7"), a Planting ("PL7") and a Batch ("B7"), then links a pallet of packs to that planting and batch. The suffix 7 looks copied from an earlier test in the class that probably already uses the same despatch, supplier, module, planting and batch codes. If the fixture shares one database across tests, or those code columns are unique or looked up by code, the second insert can fail or quietly pick up the other test's row. The test would then be asserting against someone else's data.

The smallest and clearest fix is to move every one of those literals in this test to a fresh suffix, 8, and use "Grower Eight" for the description. That keeps the naming pattern the other tests seem to follow. I could generate unique codes with GUIDs or counters, but that would differ from how the neighbouring tests are written and would make failures harder to read. I also want to leave "TROLLEY" alone. Whether it needs the same treatment depends on whether another test inserts a HandlingUnit with that code, and I should check that before deciding. The rest of the setup stays as it is: the order type update, the product's HandlingUnitId and OrderUnitTypeID, and the single-pack pallet with Weight = 1.

I still need to grep the class for any existing use of "D8", "S8", "SM8", "PL8" or "B8", so the fix doesn't just move the collision somewhere else. I also need to check that nothing later in this test refers to the old codes by value, for example a lookup by PlantingCode or BatchCode. The check that matters is that this test and the one it collided with both pass when run alone, together and in either order.